The order, sales-order and production lists, and saving a production record, take the user id and visibility from request parameters. Which rows a user sees, and who is recorded as saving a record, therefore depend on what the page sends. Listing should be scoped by the signed-in user and their visibility setting, and saves should be attributed to that user. The other handlers are being brought into line the same way.

Today the "order", "produce" and "sorder" branches call getorderlist, getproducelist and getsorderlist with Request.Params["uid"] and Request.Params["vis"]. The "save" branch passes Request.Params["userid"] to saveproduce. The filtering and the recorded operator come from whatever values arrive with the request, not from who is signed in. I will read them from Session["userid"] and Session["uservis"] instead, the same keys the related handlers use. The rows, page, custom, model and oper parameters stay as request values, since they are real user choices.

I use Convert.ToString on the session values and not .ToString(). A missing entry then becomes an empty string and does not throw. The old Request.Params[...].ToString() calls would have failed outright when a parameter was absent. An empty uid reaching getorderlist and the others still needs a look, to check it does not widen the result. The client scripts probably still send uid and vis; those values are simply ignored now. A test should sign in as a non-all-visible user, send another user's uid or vis=1, and confirm only that user's own rows come back. It should also confirm that a save records the session user, not a posted userid.